The trade listing model and its asset model carry names whose meaning is unclear. They do not follow the ESO-prefixed naming of the neighbouring models such as ESOSaleEntry and ESOItem. The name spreads through the uploader's parsing, filtering and upload code, the web client, the sale model and the tests. That makes the code harder to read and search, and it is easy to confuse with unrelated concepts. I want both types renamed to match the ESO naming scheme everywhere they are used. Nothing about parsing, filtering or the data posted to the server should change.

Today the uploader types everything about listings as JsonModels.ZalvaTiaEntry. Several places in this file use it. PostAutoRecordedEntryAsync and UploadUnregisteredItemLinksAsync take an IEnumerable of it. The SavedVariables parsing builds rawTradeEntries from ZalvaTiaEntry.ParseFromAutoLua and ParseFromSelfLua, each called only when the guild node has a KioskLocationID. The filtering step then uses it in filteredTradeEntries, in the entriesWithoutItemID HashSet, and in the tradeEntriesSeenSoFar dictionary keyed by long, which keeps the copy with the latest DiscoverTime. The entry's TradeAsset is a ZalvaTiaAsset. Meanwhile the sale side is ESOSaleEntry and items are ESOItem, so the listing pair is the odd one out.

The fix I want is a straight rename of the two classes, with every reference updated. The entry becomes ESOTradeEntry and the asset becomes ESOTradeAsset. I considered a using alias in the consuming files, or a thin subclass under the new name. Both leave the unclear name in the model files and add indirection. A subclass would also make the protected constructor and the static parse methods awkward, because they construct the base type. A real rename is the only option that leaves one name for one concept.

Beyond this file, several other places need the same change. The model file itself needs its class name, constructors, IsEntryEqual parameter and parse method return types updated. The asset model needs its class, both constructors and IsAssetEqual updated. ESOSaleEntry holds a TradeAsset and has an IsEntryEqual overload that takes a listing entry, and its doc comment names the old IsEntryEqual, so that text should move too. The web client's PostAutoRecordedEntryAsync signature changes as well. So do the tests that read posted payloads back as the entry type.

The main edge case is the wire format. Both classes are DataContract types, and the DataMember property names (TradeAsset, GuildName, GuildID, Item, Amount, TotalPrice and the rest) stay as they are, so the JSON body should keep its shape. Renaming a class does change its default data contract name. I believe that matters only if the serializer writes type hints, which probably does not happen for these concrete types, but I should check how the serializer is configured. The HashSet and dictionary behaviour is unaffected. IsEntryEqual and IsAssetEqual keep the same comparisons, and the Max guard in PostAutoRecordedEntryAsync does not depend on the type name.

The existing upload tests are what should pin this down. They read the posted PostAutoRecordedEntry payload back through the renamed type and assert the request count and the exact set of item UIDs. They also check that LatestAutoRecordDiscoverUnixTime advances. If those hold unchanged, the rename has preserved both deserialization and the filtering logic. A full build is the other check, since any missed reference fails to compile.